The harmonic frequency loop limit is named almost the same as an `upperBound` value, differing only in letter case. A comment even has to explain the difference. This is easy to misread and invites bugs. The variable should get a name that clearly says what it does.

Right now the method has an `upperBound` frequency limit and a local `upperbound` loop counter. The only difference between them is the capital B, and the comment admits as much. The counter starts at count + 1. When fundamentalFreq is below lowerBound it drops to count, and it bounds the `for` loop over i. A reader scanning the loop condition could easily think it compares against the frequency ceiling. A later edit could type the wrong one and still compile, because C# is case sensitive.

I'll rename the local to `loopLimit`. I'll update its three uses: the initial assignment, the reassignment inside the lower-cut branch, and the loop condition. I'll also trim the comment that apologised for the clash. I could rename `upperBound` instead, but that is probably a parameter or field used elsewhere, so the local is the cheaper and contained choice. Behaviour is unchanged, so the frequency counts, both with and without a lower cut, should stay as they are.